The level map gives no sign of where the player's friends are. The friend list already comes down from the server, but nothing on the map shows which level each friend has reached. We want each friend's profile picture to sit on the map at the level they are currently playing in that map's mode. A friend who has no level recorded for the mode, or whose level is off the map, should simply not appear. The pictures should follow when the friend list changes. Maps that have no avatar prefab set up should show no friend pictures.

Today the map builds its MapPieces and MapPoints and then re-initialises every point with its active state, stars and level data at the end of the refresh pass. It knows nothing about friends. SocialManager is being extended so that each friend profile carries a levels dictionary keyed by level-mode name. That means the map has what it needs: for its own _levelMode, it can look up each friend's level and put a picture on the matching point. I'll keep a list of spawned MapPlayerAvatar objects, add an avatarPrefab field under a "Friends" header, and rebuild the avatars at the end of the point refresh.

The rebuild destroys the old avatars and clears the list first. That way repeated refreshes don't stack duplicates. If avatarPrefab is null the method returns right after clearing, so maps without the prefab show nothing. For each friend I skip a null levels dictionary, a missing key for _levelMode.ToString(), and any level below 1 or above points.Count. Level n maps to points[n - 1]. I parent the avatar to that point's transform with worldPositionStays false, so the prefab's local offset places it beside the level marker. I don't compute world positions. Then I call Init with the level, the mode and the friend's facebookId so the avatar can fetch the picture. Reacting to friend-list changes means subscribing UpdateFriendAvatars to GSEventManager.OnFriendsListUpdated in OnEnable and unsubscribing in OnDisable, next to the EasyTouch handlers. This assumes that event exists with a parameterless signature, which still needs a look.

The test harness needs an avatar prefab with Frame and Picture children wired onto the main map. A test should give one friend a level for Casual and nothing to the others. It should assert that exactly one Picture shows up, under the right "Level - N" point, which shows both the mode filter and the index mapping. The test data stores a completed count, so the level shown is probably one past it; the server side decides that.